The handheld's count-sheet flow has no end-to-end test. A worker opens one section of a desktop-made count sheet on the handheld, which locks it, enters counts, confirms which lines are still uncounted, submits, and releases the lock. Nothing checks that these steps work together against a real database, or that uncounted lines are stored as zero. I want a test that builds a count sheet the way the desktop does and walks the full sequence. It can stay ignored until the lot views that the section reads are available in this branch.

The handheld tests already cover other workflows, such as picklists reaching ReadyToPick, against a live company database. The count-sheet path in Mobile.Inventory is not covered. GetCountSheetSectionDataSet reads a section and returns a lock date and a lock message. GetCountConfirmationTable builds the list of uncounted lines. SubmitCountSheetSectionChanges writes the counts, and UnlockCountSection releases the lock. Any of these could break on its own and go unnoticed, and the hand-off of the lock date from read to unlock is the part most likely to drift.

There is no fixture that makes a count sheet, so I write the rows directly, as the desktop would. That means a tbINVRegister row with Source 'N' that is not posted. Under it goes one tbINVTransaction with DocumentType 'N' in the test warehouse. Each of the two test products gets a tbINVTransactionDetail line, with CountLineNumber from ROW_NUMBER over ProductID so the order is fixed. The register number comes from the company's "Inventory" next-number, so it does not collide with real data. I use raw SQL rather than a higher-level API, because the desktop creation code probably is not reachable from this project, and the raw insert keeps the test close to what the handheld actually reads.

The assertions follow the flow. Reading the section must give an empty lock message. After setting PhysicalCount to 7 on the first row only, the confirmation table must list exactly the second product. Submitting with the confirm flag set to True must return an empty string. Unlock, given the lock date from the read, must return True. Finally I read PhysicalCount back in CountLineNumber order and expect 7 and 0. The 0 pins the rule that a confirmed uncounted line is saved as zero rather than left null. Converting each value with CDec would likely fail on a null, which would also catch that case.

The section query reads lot views, LotSerialInventory.QtyReceived and LotSerialInventoryReceipts. Another branch adds these, so the test would fail here for the wrong reason. I mark it Ignore with that reason stated, so it is easy to switch on once those views merge.